The home page's "学习路线" and "今日要点" blocks are hard to read and maintain because their locals have opaque short names: `rs` is the route group box, `ronb` is the role tip string, `nx` is the tip group box and `nt` is its label. Anyone adding a role tip or moving a box has to reverse-engineer what each name means. I want these locals to say what they hold, in line with the naming cleanup happening across the other pages, while the page stays exactly as it is: same boxes, sizes, positions, buttons, navigation targets and per-role text.

Right now this part of the home page builds two group boxes and adds both to `f`. The first, captioned "学习路线", is 1180 wide and 54 high. It holds three buttons made with `Btn`, at x 12, 170 and 330, which navigate to "learn", "lifecycle" and "workflow". Next the code sets a default study hint string. It overrides that string when `h.Role` is "cra", "crc" or "qa", and the existing comment notes that every other role keeps the default. The second box, 1180 by 120, is captioned "今日要点（角色：…）" using `RoleLabel(h, h.Role)`. It holds a single label made with `Lab` in font `F` and colour (51, 69, 90), placed at (12, 24).

The logic works. The trouble is the names. `rs`, `ronb`, `nx` and `nt` say nothing about their contents, and `ronb` in particular is unclear. Someone adding a tip for another role, such as an investigator or admin, has to track which short name is the string and which is the box before touching the if/else chain. The other pages are getting the same treatment: `lbl_employer` becomes `employerLab`, `perms2` becomes `permKeys`, `dlg` becomes `deadlineLab`, `subjectsByNo` becomes `visitsByRow`. I want this page to follow the same style.

I'm going with purely descriptive names tied to what each local is on screen. `rs` becomes `routeBox`, since it is the learning-route box. `ronb` becomes `todayTip`, because the string only ends up in the "今日要点" box. `nx` becomes `todayBox` and `nt` becomes `todayText`. A broader option would be to pull the role-to-tip mapping into a dictionary or into the content JSON next to `concepts`. That would change behaviour and data layout, and the role fallback would then need retesting. The goal here is readability with no behaviour change, so I'm keeping the if/else chain and the default-hint comment as they are. I'm also leaving `lp1` to `lp3` alone; they read acceptably as numbered learning-path buttons and match their "①②③" captions.

The edge cases are mostly about collisions. The new names must not clash with other locals in the same method. `stats`, `concepts`, `wfN` and `f` are already in use around this block, and I still need to check the rest of the method for any existing `todayBox`, `routeBox` or similar. Each button's delegate captures only `h`, not the renamed locals, so the closures are unaffected. All three role strings contain `\n`, and the label layout depends on `Lab`, which I'm not touching. The tip text itself stays byte-for-byte the same, including the 🔒 in the QA line.

Nothing outside this block refers to these locals, because they are method-scoped. No other code has to change for this page. The renames in the other pages are independent and only follow the same convention.

For verification, a build confirms that every old reference is gone. Beyond that, a check should pin down that the home page still adds both group boxes with their captions, widths and heights. It should also check the three buttons' locations and navigation targets. Finally, the tip label's text should match for "cra", "crc" and "qa", and also for any other role, which gets the default hint. If UI-level tests exist, comparing the control tree for each role before and after the rename is the simplest guard against an accidental swap, such as adding the label to the wrong box.